The flag control in the app construction kit keeps a private backing field only to serve SensorConfigurationIndex through a plain get/set. That is boilerplate and makes the control harder to read. I want the property to stay public, readable and writable, and to default to 0, with callers seeing no difference.

The flag control stores m_SensorConfigurationIndex, initialized to 0, and exposes it through SensorConfigurationIndex with a getter and a setter that only read and write the field. Nothing else in the Members region looks like it needs the field itself, so an auto-property with get and set holds the same state. It also defaults to 0, like the explicit initializer did. The other fields (m_Flag, m_bIsReference, the path and text block) probably carry extra logic, so I leave them alone and don't force them into the same shape.

First I need to check that no code in the class touches m_SensorConfigurationIndex directly, because those uses would stop compiling. I keep the doc comment. Any binding or serialization that goes through the property should behave the same. A small test is enough: a new control reports 0, and a value that is set is read back unchanged.